The player-one controller spells some things in a noisier way than it needs to. Movement builds a 3D vector with a zero depth component for a 2D game, and the player-two lookups wrap expressions in extra parentheses. I want this tidied up with no change in movement or in the win and score logic.

Right now the update step builds vectormov as a Vector3 from velocidadProta and velocidadVProta with a hard zero for z, then passes it to transform.Translate. In compruebaPlayer2 and in the victory check, the values read from the controles2 component on "pajaropapel2" (vida and puntosPlayer2) sit inside parentheses that do nothing. None of this is a bug. It just makes a 2D game look as if depth matters and clutters two simple assignments.

I'll build the movement as a Vector2 from the two speeds. Unity's implicit Vector2/Vector3 conversions fill or drop z as zero, so whatever vectormov's declared type is (probably Vector3, which is worth a quick check), Translate still gets the same x, y and a zero z. Movement stays in local space, and the flipX note stays accurate. I'll drop the extra parentheses around the two GetComponent reads. The comparisons against 0.0f and between puntosPlayer1 and puntosPlayer2 stay as they are. Nothing else has to change. A test only needs to show that per-frame displacement and the player-two death and victory outcomes match what they were.